The social sign-on flows (signing in, signing out, changing credentials) produce no S8Log records, so their failures go unseen in analytics. Each step should be logged under its own category, recording success, flow, network, step, reason and any error.

Right now the logger's registration block maps category strings to tracker instances: IAP, orientation, tutorial, dialog, disk space, downloads and others. A tracker that isn't registered here has no category, so calls to GetTrackDataWithCategory for it presumably return null. The new tracker's TrackSocialSignOnEvent handles a null result by returning quietly. That makes the feature look wired up while every record is dropped. So the tracker and its data class need one registration, keyed on its own CAT_SOCIAL_SIGN_ON constant so the key can't drift from the string the tracker asks for.

The tracker lives in Belsavel.Core.SocialSignOn, so I'll reference it by its fully qualified name instead of adding a using. I'll place it next to the tutorial tracker, following the existing pattern.

I still need to check whether the category also has to be enabled in server or config settings. A test should register the trackers, call TrackSocialSignOnEvent, and confirm a record is sent with seven fields in schema order. Null strings should come out empty and Success should come out as "True" or "False".